The GUI host is only an outline today, so the GUI launcher cannot open a real product window. It should start the modules and show a main window titled with the product's name, with the modules' commands in its menus. Closing the window should notify the modules and then detach them. The command-line host must keep working once modules depend on the shell's IDE type, closing event, background-operation service and error-report service.

The shell service contract is growing two members: an IdeType property and a Closing event. Any host registered as IShellService must provide both. CommandLineShell registers itself as that service, so it needs IdeType returning IdeType.None. It has no window, so Closing gets empty add/remove accessors. A backing event that is never raised would only draw a compiler warning and hold handler references for nothing.

The GUI host should start with the same base features as this host, so CommonFeatures moves from private to internal and the GUI host can reuse it rather than keep a second list. Modules may ask ServiceManager for IErrorReportService, and modules or the loader probably ask for IAsyncOperationsService. Both have to be registered here before InitializeFeatures and the ModuleLoader run, or a module's Attach could find null. The AsyncOperationsService takes null because there is no UI to marshal to; whether that constructor accepts null still needs a check. Tests should pin down that the command-line host reports IdeType.None and that both services resolve. On the GUI side they should check the window title, that a module's command runs, and that closing raises Closing once and detaches each module once.